The serial query helpers in SwUpdateApp, which fetch the model, serial number and software version, each declare a temporary set to null, assign it, and return it. This adds noise with no benefit. The helpers should read plainly and keep exactly the same behaviour.

Each of getModelString, getSerialNumberString and getSwVersionString does the same thing. It builds its command string ("#40:", "#60:", "#20:"), passes it with the port to sendCommandAndReadResponse, stores the result in a local that starts at null, and returns that local. The null initializer is overwritten at once, so the local adds nothing. I can return the call's result directly. The return value and any exception from sendCommandAndReadResponse pass through unchanged. I am keeping the named command locals because they label the protocol codes. I could fold all three into one helper that takes the command, but that changes the structure beyond a tidy-up, so I am leaving the three methods in place.

The USB bootloader code gets the same cleanup in the same sweep: the usbStatus temporary in front of WriteUsbPacket is dropped, the redundant (int) casts on len go, and the bootVersion temporary goes. There is no behavioural change to test. A regression check can confirm that each helper still sends its own command code and returns the raw response.